The list-query methods in the business classes store the converted entity list in a temporary variable and return it on the next line. That adds noise without adding meaning. Tidy these methods so they return the mapped rows directly, with behaviour left exactly as it is.

In this gift dictionary class, both GetDataList overloads ask giftDictObj for a DataTable, one unpaged with sqlCondition and orderBy, the other paged with currPage, pageSize, sqlFilter and orderBy. Each then passes the table to ConvertDataTableToEntityList, stores the result in a local List<GiftInfo> called entityList, and returns it. That local is never inspected or changed, so I can return the conversion result directly. The return type, the call order and the enclosing try/catch all stay as they are, and so does how exceptions are handled.

I'll keep the dt local, because the existing comments about escaping and paging describe that data-layer call and read best next to it. The same pattern appears in the gift shop, supplier, day account, gift donate, category, stock book, point card, charge book and charge item classes, so I'm applying the same edit there for consistency. Since nothing observable changes, the existing tests should still pass as they are.